The Android app still wires up the simulated "fake" hearing aids (042, HearingAidSimulation) at startup, including a separate database beside the app's own. The shipped app should stop registering the simulation and stop creating that extra database, so it starts with only its real dependencies.

Right now the Android Bootstrapper registers the sync and async connections and then calls Component.HearingAidSimulation.Persistency.Startup.AddFakesDatabase against App.Container. It passes a "fakes.db" path under FileSystem.AppDataDirectory and chains AddRepositories, AddEntityCreators and AddHearingAidSimulation. So every launch pulls in the simulation's persistence and services alongside the app's own database. I could keep this behind a build flag, but the ask is to stop wiring it into the app, so I drop that call and its comment. The two HearingAidSimulation using directives then have nothing left to serve, so they go too. The connection registrations before it stay exactly as they are.

The main risk is a leftover consumer that resolves a simulation service or repository from the container, because it would now fail at resolution. I still need to check for such consumers, and whether the project reference to the simulation component can be dropped. A fakes.db already on a device is probably left on disk, which seems harmless. A test should pin down that the container builds and the app starts without the simulation registrations, and that no fakes.db is created.